Reaching the finish trigger after a level has already failed, for example after the timer has run out, still counts as a win: saved progress advances and the next level unlocks. A failed level should not advance the player's progress.

When the player enters the finish trigger, the code plays the finish animation, hides the Timer object and then goes on to the saved progress. It reads the key without a default, so the value is 0 if the main menu never wrote it, and then advances it. Nothing after the Timer is hidden checks whether the level has already failed, so a player whose time ran out can still walk into the trigger and unlock the next stage.

I plan to return early, right after Timer.SetActive(false), when the controller's GamePausing component reports Failed. The animation and the timer hiding still run, and everything from the progress read onward is skipped. That is simpler than wrapping the rest of the method in a condition. I am also rewording the summary comment so it says that both completing and advancing depend on the level not having failed. Failed is probably set on the time-over path in TimerScript, but I still need to check that, along with any other ways to fail. A separate fix makes TimerScript write "TIME OVER" into Timer.text. A test should show that finishing after a failure leaves the stored progress unchanged, and that a normal finish still advances it.